The purchase export has two faults. On load, the firm name is taken from the title text between "->" and the first double space. When there is enough text after the double space, extra text ends up in the firm name. When there is not, it throws, the error is reported, and the location list is never filled. Also, when the totals calculation fails during export, its error is shown but the export still finishes and writes a file whose totals are incomplete. The firm name should be exactly that segment, and a failed calculation should stop the export.

The firm name comes from firmname.Substring with a start of IndexOf("->") + 2 and a length of IndexOf("  "). That second value is the position of the double space counted from the start of the string, not a length. So the substring runs past the double space by the number of characters before the start. It either picks up trailing text, or it goes beyond the end of the string and throws. The catch then reports the error before the location list is filled, so the form is left half set up even for titles that are well formed.

The fix is to make the length the gap between the start and the double space: IndexOf("  ") minus (IndexOf("->") + 2). I keep the existing try/catch around it and do not add a guard. If the double space is missing, the length goes negative and Substring throws, which is reported the same way as before. I update the comment to say this. If "->" is missing, the start becomes 1, and that behaviour does not change.

In the export, GETCALC resets and refills the totals used in the totals row. Today GETCALC catches SqlException and Exception itself and shows a message box, so the export carries on and writes the file with whatever was summed before the failure. I remove those two catch blocks and keep the finally block, so any cleanup still runs. The error then reaches the export's own handler, which the new comment says shows it once and stops before the totals row is written. I still need to check that handler, and check whether GETCALC is called from anywhere else that relied on it swallowing errors. Those callers would now need their own handling. Moving the error up is better than adding a flag, because the export should not write partial totals at all.

Tests should cover two things. First, a title like "X->Firm  rest" should give "Firm", with nothing after the double space. Second, a forced failure inside GETCALC should produce exactly one error message, and no totals row should be written to the output file.